Style values and the compact scheduling serializer each turn property values into text and back using their own rules, and the two disagree. The compact format does not handle image properties, and its bool reading may not match how bools are written. Style writes unrecognised types with plain ToString and reads any unrecognised type as a brush, so dates, time spans and doubles do not round-trip reliably. Both should persist every supported value the same culture-invariant way, so that saved data always reads back.

Today there are two private pairs doing the same job. In the compact serializer, FormatValue and ParseValue cover Color, Font, DateTime, TimeSpan, GraphicObject, bool (write only), Enum and invariant numbers with "R" for float and double. They have no Image case, and ParseValue reads bool through System.Convert.ChangeType instead of ToBoolean. In Style, Format and Parse cover Color, int via FromInt32, bool, Font, Image and GraphicObject. Format falls back to value.ToString(), which is culture-sensitive. Parse has no DateTime, TimeSpan or non-int numeric path, so every other type is handed to GraphicObject.Deserialize. The cause is simple drift between two copies.

I will put a single FromValue/ToValue pair on the shared Convert class. It is the union of both copies, with each type routed to its matching FromX/ToX method, plus invariant formatting for the rest. Convert needs a using for MindFusion.Drawing to reach GraphicObject. I prefer this to patching both private copies, because that would leave two lists to keep in sync. Both callers then switch to the shared pair and drop their helpers. The compact reader uses it for properties and list items, and Style uses it in Restore and in its save routine. One thing needs a look: Style's int values now go through invariant System.Convert rather than FromInt32/ToInt32, so I have to confirm those formats agree for data that is already saved.

Tests should round-trip each supported type through both paths. That means Color, Font, Image, DateTime, TimeSpan, bool, a brush, an enum, int, float and double. Run them under a non-invariant culture, so that decimal separators would expose any remaining culture dependence.